When a document uses the same data field in more than one place, changing the field's title or renaming the field only affects the first occurrence. The later ones keep the old title or name, so the document ends up inconsistent. Every use of the field should get the new title or name.

Both UpdateFieldTitle and ReplaceField walk every FieldRangeStart in the document and cast its Field to DataField. They keep only the entries whose Info.Name matches, then call FirstOrDefault. So only one DataField is ever changed, and the comments even say that later ranges keep the old value. A field inserted several times in a document is normal, so this is the bug. I will materialize all the matches with ToList and loop over them instead of null-checking a single result. When nothing matches, the empty list makes the loop a no-op, which matches the old null check. I take the list before mutating because renaming changes Info.Name, which the Where clause filters on. The existing filter still dereferences b.f.Info even when the cast yields null for a non-DataField range; I leave that as it is.

The test should build a paragraph holding two FieldRangeStart inlines that both point at a field named "Cost". It then calls UpdateFieldTitle and after it ReplaceField, and asserts that both entries end up as ("Total", "Net cost").